The FirmBehaviour model exposes every behaviour setting as a string, even values that are numeric amounts or integer on/off flags. Callers have to parse them, and the contract misstates what the values are. These fields should carry proper numeric types so consumers get typed data directly.

FirmBehaviour is a DataMember-annotated model in which every property is a string. The brokerage and increment/decrement values (nMaxbrokallowed, IncdecMarket, IncdecNet, Incdecbrokerage) look like numeric amounts, so I'll make them double. The switch-like settings (DisallowCashinstrate, Institutionrateupdate, nCclposting, nRunTurnbrokonrefresh, nRunlotforinstitution) look like integer flags, so they become int. nGlobalproductcharge stays a string for now because I'm not confident of its shape. The same retyping is happening in GetSoftwareBehaviour, where most flags become int, so the models stay consistent.

Changing the types breaks the wire contract. Any code that fills these properties from a data reader, or compares them with string literals like "1", needs a look and probably an update. Clients that deserialize the contract must also expect numbers. Null or empty values from the source now need a default instead of passing through. A test should check that a populated FirmBehaviour round-trips through serialization with numeric values intact, including fractional doubles.